The overrides of GetPartInfo use different names for the second element of the info tuple. The line comment calls it "columns", and the tag comment calls its first element "takenCount". The names should be the same everywhere, so the tuple reads as one contract and readers are not misled about what the width value means.

In the line comment node, GetPartInfo fills a ref tuple named (line, columns). It sets the width to the text length plus the length of the line comment mark from LanguageServices, and it sets line from the locator, or 0 when the serial has no location. The tag comment overrides the same method with (takenCount, length). C# does not let an override change the tuple element names of the method it overrides, so both cannot compile. Still, the names drift apart from each other and probably from the base declaration, which needs a look. I'm choosing (line, length) because line matches what is stored and length matches how the tag comment names the second element.

This is only a rename. The computed value and the line-0 fallback stay exactly as they are. I'll rename the field at its use and keep the comment that says "//" plus "abc" gives 5. I still need to check the abstract declaration and any callers that read the elements by name. A test can pin the width at 5 for that example and the line at 0 when the locator can't place the node.